Each of the four static TriggerEvent overloads names its local handler `pbEven`, which reads like a typo and looks like "even" rather than the PBEventHandler it holds. Anyone maintaining or extending these overloads has to stop and work out what the variable is. I'd like the local named clearly and consistently after its type in all four overloads, so the code reads naturally and matches the surrounding comments. Behaviour must not change: the same handler is created per call, the same arguments are forwarded, and the same return code comes back.

Each overload does the same thing. It creates a fresh PBEventHandler, sets any missing parameter or return string to null, and forwards to the instance TriggerEvent with registeredObject, eventName, eventParam and a ref return string. Only the local name is off. `pbEven` is a truncated form of the type name and reads like the English word "even". That is a small but real readability cost, especially because the comments next to it talk about "the handler".

I'll rename the local to `pbEventHandler` in all four overloads: the no-parameter one, the one with eventParam only, the one with ref returnValue only, and the one with both. In each I change the declaration and the single use in the return statement. I looked at shorter names like `handler`. Spelling out the type in camel case keeps the link to PBEventHandler obvious and suits the one-line methods. Each name is local to its method, so nothing outside can break, and there are no other uses inside these bodies to miss. The comments already say "the handler", so they need no edits. The null defaults for eventParam and returnStr stay exactly as they are, and so does the ref passing of the caller's returnValue.

No existing test should need updating. If tests cover these overloads, they should keep passing without change. The useful behaviour to pin down is unchanged by the rename: the return code is forwarded from the instance call, and in the ref overloads whatever the handler writes into returnValue reaches the caller. The overloads without a ref parameter drop it. Building the project is enough to confirm no reference to the old name remains.